The driver's log has only a couple of automated tests, so most of its everyday behaviour goes unchecked. I want tests that cover: the warning shown on opening and again from Info; the warning returning after a number of skipped openings when it is switched off; the start mileage taken from the vehicle; trips landing in date order with their distance; a trip with a lower end mileage being refused; changing, moving and deleting trips; the summary of selected trips; month navigation with the date picker; the period box; and column widths and digits being kept on close.

Today `WithLog` does two jobs. When no `Main` is passed in, it creates a fresh data folder with `NewHome`, starts the main window with `StartMain`, adds one vehicle ("Golf", 12000) to `TableVehicles` and makes it the default through `MainOptions.DefVehID`. Then it opens the driver's log with btnDriverLog and runs the job. If a `Main` is passed in, it skips the setup entirely and expects the caller to have done it. No caller can prepare that same standard home and then change options before the log opens.

That gap matters for the warning test. I need `MainOptions.DriverLogWarning` set to False and `DriverLogNoWarningCount` set to `DriverLogNoWarningCountLimit - 1` before the first opening, and I need to open the log twice on the same main window. So I pull the setup out into a shared function, `StartWithVehicle`, that returns the started `frmMain`. `WithLog` calls it when it owns the window, so every existing test keeps the same setup. I prefer this to adding an "options" callback parameter to `WithLog`. A plain function composes better: the test owns the window in a `Using`, sets what it likes, calls `WithLog` as often as needed, and closes `Main` itself.

For the warning I expect the first opening to show no `frmDriverLogWarning`. The second opening should show it and reset the count to 0. Between the two openings I call `Settle` so the first log has fully closed before the second starts. A separate test opens the log normally and reads `txtMileageStart`, which should be "12000". It then switches to `tabTools` and clicks `btnInfo`, and the watcher should then have recorded the warning exactly twice.

The trip tests lean on small helpers: `AddTrip` with date, start and end times, start and end km, and an optional purpose, and `Trips`, which returns the stored rows as strings. I still need to check whether these exist and add them if not. Ordering is the interesting case. I add a trip on day two and then an earlier one on day one, and the earlier one must come first with distance 50. The vehicle's mileage in `TableVehicles` column 2 should already be 12042 after the first trip. A trip whose end is lower than its start has to produce a message containing "lower than at the beginning" and leave the rows unchanged. The expected first row embeds `CStr(First)`, so it follows the current culture rather than a hard-coded date format.

Change, move and delete go through the real buttons. The `frmDriverLogChangeItem` handler edits the purpose and end mileage, so the changed row should read 12040 with distance 40. Moving row 1 up puts "B" first, and deleting the selected row leaves only "Changed". `SelectAll` should give the exact `lblSummary` text with the date range and 100 km. For navigation, one trip last month and one this month should each show alone, the second through the default view and the first after setting `dtpDLStart` into last month. Clicking `cmbPeriod` through `JoinTests.ClickOn` should raise `frmAdvertiseFullVersion` with "User defined period of time". Trips are dated relative to the first of the current month so the tests do not depend on today's date.

The last test checks persistence. Widening column 2 and then using `cmnResetColWidth` should bring it back to `DefaultWidthStartLocation`. After adding four trips that push the mileage to 12600 and widening the destination column to 222, closing the log should store 222 in `ColWidthDestination` and 3 in `DriverLogSelectedDigits`. The digit count is probably tied to the largest distance or mileage shown, so I need to confirm which rule produces 3 before I fix that value in the test.